In `ProcessEpaper`, the local list of send-job recipients is named `List`. That reads like the generic collection type and hides what it holds. I want a clear, descriptive name for it. Scheduling order, delays and the recipient keys passed to each job must stay exactly as they are.

Today `ProcessEpaper` loads every `SendJobTos` row for the given `SendJobKey` into a local called `List`. It then loops over it by index and schedules a Hangfire `ProcessSignalMail` job per recipient, delayed by `num * i` seconds with `num` set to 10. The name `List` is the only problem. It looks like the `List<T>` type, so the lambda `List[i].SendJobTosKey` is confusing to read, and it tells the reader nothing about the contents. I'm renaming it to `recipients`, which matches the wording of the existing comment.

I'm keeping the change to a rename. Switching to `foreach` or restructuring the scheduling call would risk altering which key each job gets or its delay, and nothing here asks for that. The variable is local, so only its uses inside this method need updating. A test should still confirm that one job is scheduled per recipient, each with that recipient's `SendJobTosKey`, and that the delays are ten times the index.